Remote content in a message should load when the user has approved that specific message, not only when every sender is trusted. The message view model should recognise the client flag that actually records this per-message approval, so the user's choice is respected when the message is reopened.

In the view model constructor, CanDownloadRemoteContent is true when the message's ClientFlags include RemoteContentAllowed, or when IsFromTrustedSender returns true. The comment states the intent: allow remote content for an individually approved message or for fully trusted senders. The per-message half probably checks the wrong member. The flag recorded on approval is likely DownloadRemoteContent, so a message approved alone would not be detected. I am checking the flag the rest of the project uses for approval, not keeping two names or adding an alias member to the enum. The IsFromTrustedSender branch and the command setup stay as they are.

Elsewhere, ISupportHighlights is becoming ambiguous between the Mail and Organizer view-model namespaces. One file needs an alias pointing it to the Organizer interface. Other uses of the old flag name probably need a look too. A test should cover three cases for a message from an untrusted sender: with only the approval flag set, CanDownloadRemoteContent is true; with neither the flag nor a trusted sender, it is false; and the trusted-sender case still gives true.